The summary on the measurement-information dialog's DoShowDialog is incomplete and misleading. It never mentions the optional WriteDelegate, and it leaves unclear whether the dialog keeps anything of its own in the Settings database. Callers need an accurate description of what happens on OK.

DoShowDialog takes Measurement, Target, Settings and an optional WriteDelegate of type PMMeasurement.writeToDatabaseDelegate that defaults to Nothing. The current summary says only that the edits are stored in Target on OK, and that Settings is "the one the engine's dialogs use." It says nothing about the delegate. That phrasing also suggests the dialog itself reads or stores state in that database. A caller could then assume the dialog remembers layout or values between runs, or could pass a settings object chosen for that reason.

I am only rewriting the comment, not the signature or the behaviour. The new text says that on OK the edits go into Target and are also written through WriteDelegate when one is supplied. It says Settings is the engine's settings database and the dialog keeps nothing there. Before I commit to that last claim, I still need to check the function body and the form's load and close handlers to confirm nothing is persisted to Settings. I also need to confirm that the delegate is called only when it is not Nothing. Being a comment, this needs no test.